On the test device control, opening the page a second time (Loaded firing again as the control re-enters a visual tree) fills both read-interval combo boxes with a second copy of every interval and stacks another calibration panel on the Calibration tab. Separately, the app crashes when the chosen log or EEPROM file cannot be created, or when a user types a non-numeric or out-of-range value into the EEPROM edit popup. Reloading should leave the page as it was, and these user mistakes should produce a clear message instead of taking the application down.

The Loaded handler currently does all of its setup every time it runs. It loops over device.GetReadIntervals and adds each entry to cbTabMonitorReadInterval, then does the same for cbTabDebugReadInterval. It also creates a new ucCalibration_TestDev, places it in column 1 of gTabCalibration and adds it as a child. Loaded fires again whenever the control re-enters a visual tree, so each extra pass adds another copy of every interval to the lists and puts another calibration panel in the same grid cell as the old one. The other work in the handler, setting the device image, the device info text and calling device.UpdateReadInterval, gives the same result on every run.

I want to guard only the parts that add things. The combo loops run only when the box has no items yet. I prefer that to clearing and refilling, because clearing drops the selection and fires SelectionChanged. Those handlers set device.uiReadInterval, so a refill would reset the user's chosen interval on every reload. The calibration panel is created only when calib is still null. Tearing it down and rebuilding it would discard whatever the panel holds. Detaching the Loaded handler after the first run would also be wrong, because the device info text and UpdateReadInterval should still refresh on each run.

The crashes come from three unguarded calls. File.Create(dlg.FileName).Close() in the log handler and in the EEPROM save handler throws if the path cannot be written, for example a read-only location or a file held open elsewhere. Nothing catches it. In the EEPROM edit path, Convert.ToByte(popup.tbDec.Text) throws for empty text, non-digits or values outside 0–255, and that also goes uncaught. I'll wrap each call in try/catch. On a file failure I show "Cannot create log file !" or "Cannot create eeprom file !" and return before any later step runs, so the File.Exists check and everything after it is skipped. On a bad EEPROM value I show "Incorrect eeprom value! " and send nothing to device.UpdateEepromData. A broad catch fits the plain style of this code, and the message text is the same whichever exception Convert.ToByte throws. A TryParse rewrite would touch more lines for no change the user can see. The code comment about the 0–255 requirement should be updated so it no longer says the conversion throws.

The sibling device controls in the TXP4000 namespaces have the same Loaded and file-creation code, so they need the same guards to keep behaviour consistent. One of them also wants its calibration "write all" to check every box before sending anything. Any further device pages probably need a look for the same pattern.

A test should load the control, unload it and load it again. It should then check that each interval combo holds exactly GetReadIntervals.Length items, that the previous selection survives, and that gTabCalibration has one calibration child. For the file paths, an unwritable target should give the warning and no exception, and logging or the EEPROM save should not go ahead. For the popup, "abc", an empty string and "256" should each show the error and leave the EEPROM data unchanged, while "255" should still update the cell.